Clicking "view" on a task in the task calendar grid sometimes opens the wrong case or contact. If other rows are already selected, the form shown can belong to one of them rather than to the row whose button was clicked. The view button should always open the case, or failing that the contact, of the row actually clicked, however many rows are selected.

In the CellContentClick handler for gridTaskCal, the guard already checks the clicked row through e.RowIndex (colViewTask, colTaskId). The IDs, though, are read from gridTaskCal.SelectedRows[0]: colCaseId first, then ColContactId in the fallback branch. The old comment assumes FullRowSelect makes the clicked row the selected one. With MultiSelect on, that assumption fails. SelectedRows[0] can be a row that was selected earlier, so the case or contact id comes from another task. Reading both cells from gridTaskCal.Rows[e.RowIndex] ties the ids to the row that raised the event. It also matches the guard that is already there. That is simpler and surer than working out the order of SelectedRows, or clearing the selection on click, which would change what the user sees.

The rest stays the same. A positive case id still takes precedence, and the contact path only runs when there is no case id. The null checks before TryParse remain, so an empty cell still leaves the id at 0. The form-reuse loops keyed by CaseId and ContactId are left as they are. Other handlers on this grid that read SelectedRows[0] probably need a look too. A test should select one row, extend the selection to a second row, click view on the second, and check that its case or contact form opens. It should also cover a row with no case id, so the contact path is exercised.